On Mono, after a dialog such as Open Job is opened and then cancelled, the Left and Right arrow keys no longer move through the thumbnails. This is true even after the user clicks a thumbnail. Keyboard page navigation is a core way to step through a job, so it should keep working after any dialog closes. The UI tests also need to cover this. Today the epsilon test clicks a thumbnail and presses Right, but it never opens a dialog first, so it cannot catch the regression.

The thumbnails list lets Left and Right reach KeyDown through its PreviewKeyDown handler. After a dialog closes, Mono leaves the window with nothing focused. A click then makes the list's inner item control the active control but does not focus it, so the arrow keys go nowhere. The fix in the tool is a MouseDown handler on _thumbnailsView that calls Focus(), so the list takes the keys itself. That belongs in the other file. In the tests I want the epsilon case to open a dialog and cancel it before the click. Then the existing Right presses cover the bug: ctrl+o for Open Job, then Escape.

Dismissing a box is tricky, and the first test already handles it inline. It waits for "Galtarix Eclipse", then loops while xdotool still finds a visible window with that exact title. It presses Return on every sixth pass, with a 500 ms sleep, and asserts if the loop reaches 30 passes. A key sent before the box takes input is lost, which is why it repeats. I will pull this into an Answer(program, title, key) helper rather than copy it into the second test. That way both the Galtarix Eclipse box and Open Job share the same retry logic.

The helper builds the search regex from the title, which is fine for these plain titles. On timeout it kills the program before failing, as WaitForWindow already does. The old inline Assert.True would leave the process running inside the using block until dispose, so killing it first is safer. The failure message names the title and the key so a stuck box is easy to identify.